The timeline view's code uses cryptic local variable names: fte, f, pl and tor. This makes the report setter and the chart-building code harder to read than they need to be. The same kind of terse or misspelled naming also turns up in the histogram view, the data access layer and the test helpers. I want these locals renamed to descriptive names that say what they hold, and I want the same names used for the same concepts across the codebase. Behaviour must not change at all. This is purely a readability cleanup, so future maintainers can follow the code without decoding abbreviations.

In the timeline view, the Report setter walks value.Formula.PreOrder and takes every HypothesisElement. It collects each Left or Right side that is a FunctorTermElement into a list called fte, using a loop variable f, and hands that list to termSelector.Terms. Further down, the chart code builds a PointPairList named pl from x and y and passes it to AddCurve. It then loops over the TimeOrder enum with a variable tor to pick the first unit whose conversion ratio times 1000 exceeds maxSampleValue. None of these names says what the value is. f in particular suggests a formula, when it is actually a hypothesis element.

I'm choosing names that mirror vocabulary already used nearby rather than inventing new ones. The collection becomes functorTerms, matching the rename I'm making in the test helper, where sampleSources becomes functorTerms and ss becomes term. The hypothesis loop variable becomes he, the same short form the data access lambda uses in .Single(he => he.ID == evaluation.HypothesisID). The points list becomes points. The enum loop variable becomes order, which is exactly what the histogram view already uses for the same kind of TimeOrder loop. A fuller name like hypothesisElement would work too, but I'm keeping he for the loop variable because it matches the lambda parameter. I'm reserving hypothesisElement for the data access local that currently reads HypoEle, where a PascalCase local is also out of line with convention.

These are local renames only, so I need to check that the new names don't shadow or collide with anything in scope. The main risk is order in the timeline method, where maxTimeOrder is a different identifier, and he inside the setter's scope. The casts, the conditions and the break all stay the same. The ratio * 1000 > maxSampleValue test, the Mag computation and the fallback to the enum's zero value when no unit qualifies are all unchanged. Alongside this I'm fixing the conversionRation misspelling in the histogram view and the locals in the other files, so the naming is consistent everywhere.

Because no behaviour changes, the existing tests should pass as they are. A compile plus the current suite is the real check. If anything were worth pinning down, it would be that the timeline still selects the same TimeOrder and Mag for a given maximum sample value, but that isn't new to this change.